The Gen3 router path of the configuration form has no end-to-end test coverage for two user workflows. The first is applying sensor types so that the sensor status grid shows live readings afterward. The second is changing the radio channel so that the system is left on the new channel. Regressions in either flow would reach users unnoticed. We want tests that drive the form the way a user does against a Gen3 device and confirm each outcome.

The existing tests in this class start the form against a device, edit cells in the configuration grid, call button handlers through Ui.Call, answer message boxes through Dialogs, and read grids back. There are earlier assertions, such as the WhiteSmoke back colour and the "Sensor type should be Temperature" message. These probably cover validation when types are missing. Nothing yet proves that a successful apply on a Gen3 router actually works.

For the apply flow, I set row 0 to Pressure and row 1 to Temperature, then answer "Yes" and then "OK" to the dialogs. I expect the last dialog text to be "Changes applied.\n". The grid row should read 50001 and Pressure. The config's ConfigurationID should be 13, which I am taking from how the simulated device probably bumps its ID. Readings arrive asynchronously. So I poll status.Rows[1].Cells[8] with Wait.For and Application.DoEvents, with an 8000 ms limit, until it is no longer empty. Only then do I check "14.700 psia" and "20.000 degC". Asserting straight away would be flaky.

For the channel change, I select the "17&" entry in comboBoxRadioChannel and apply it. The dialog sequence includes an intermediate form that needs no interaction, so I pass an empty Action<Form> between "Yes" and "OK". I expect "Radio channel changed." as the last message. Then I refresh the configuration and check that the combo reads "17&18". That shows the device really moved, not just the UI. Both checks rely on the Gen3 fixture's simulated values, which I still need to confirm match.